The file-download handler never releases its file reader. After the content is streamed and flushed, Response.End aborts the request before the cleanup code can run, so the reader stays open for every download. The reader should be released on each download so readers do not pile up.

Right now the handler reads the file into readBuffer, writes each chunk to Response.OutputStream, flushes inside the loop, and flushes once more after it. It then calls Response.End, and only after that comes fileReader.Dispose. Response.End throws ThreadAbortException, so the Dispose line is never reached and the reader is never released. There is even a comment inside the loop noting that the Dispose after Response.End is not reached, but nothing was done about it.

The simplest fix is to call Dispose after the final Flush and before Response.End. I'm doing that instead of a try/finally because it keeps the existing flow as it is, and nothing reads from the reader after the last flush. The stale comment in the loop should go, and the note about ThreadAbortException belongs next to the Dispose call. A test should confirm that the reader is disposed once the full file has been sent, and that the client still receives the complete content.